The connector's condition-type enumeration and its display texts still come from definitions local to the business-process diagram parts. The enumerations of the workflow objects (gateway, connector, task, sub-process) and the model's message texts are meant to live in one shared place in the common library, so the serializer and every diagram element use a single definition. The connector should expose its condition type through that shared enumeration and take its type name from the shared messages, while keeping exactly the same stored codes and displayed texts.

Today the connector's ConditionType property reads the "PWFSeqConnCndType" value and maps "R" to Rule, "P" to Procedure, and anything else, null included, to Default. The setter writes "R" or "P", with the default branch covering Default. The Type property switches on ConnectorType and returns the association or sequence-flow text, falling back to the sequence-flow text. All of these use the bare names Properties.Connector.ConditionType_Enum and Resources.Messages, which resolve relative to the diagram namespace. The serializer spells the same enum as Parts.BusinessProcessDiagram.Properties.Connector.ConditionType_Enum. Once the enumerations and messages move into the common library, those bare names no longer point where they should.

I will qualify every reference with Common., which from inside Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram resolves to Jalnora.Aldanix.Common. I won't import the new namespace with a using directive. Its static classes are named Connector, Gateway, Task and SubProcess, the same names as the diagram element classes. Task also collides with the framework type. An import would shadow those names or make them ambiguous, and the explicit prefix avoids that. Only the type references change. The codes, the mapping and the switch stay the same.

The serializer's normalization, which resets Rule-without-source and Procedure to Default and forces Procedure when the source gateway has a condition procedure, needs the same requalification. So do the other element classes that read type texts or enums. Any leftover references to the old local definitions still need a look. A test should round-trip Rule and Procedure through the "R"/"P" codes and check that null and unknown values read as Default. It should also check that Type returns the association and sequence-flow texts for each ConnectorType.